When saving settings throws partway through, the save method never signals mainConfigureForm.mutexObject again. Every later caller then blocks forever in WaitOne and the configuration form hangs. A failed save should still release waiting callers once it has stopped writing, so one error doesn't freeze the application.

Right now the method waits on mainConfigureForm.mutexObject and resets it immediately, so any later caller blocks in WaitOne. It then assigns every state and device field onto ConfigSettingsBsoft.Default, calls Save, and only at the very end calls Set. If any assignment or Save throws, execution never reaches Set. The event stays reset and the next save waits forever. I'm wrapping everything between the Reset and the Set in try, and moving Set into a finally block.

This keeps the ordering guarantee the existing comment cares about. Set still runs only after Save has returned, or after the method has abandoned the work, never while writing is in progress. Catching the exception here would hide the failure, so I'm only adding a finally and leaving the exception for callers to see.

A test should make Save or an assignment throw, then check that a second save does not hang in WaitOne.